The breast pump supplies grid can't be tested the way a user works it. Tests set the supply's category and item IDs directly instead of picking entries in the grid's combo cells. I want the screen tests to pick combo entries as the user does and to see which entries each cell's drop-down offers, so the combo behaviour under Mono is checked.

Right now the screen fixture can click buttons and find controls, but nothing drives a DataGridView combo cell. So the jobs test reaches around the grid: it reads the combo column's DataSource and assigns CategoryId and NSIT_ID on the cBFSupply itself. That skips exactly what is being fixed in the grid on Mono, which includes combo cells mapping values to display text, the editor starting on and keeping the cell's entry, and current-item changes reaching the source.

I'll add a helper to the fixture that makes the given column's cell in the current row current, calls BeginEdit, takes the EditingControl as a ComboBox, and focuses it. It selects the entry by matching GetItemText across the items, then pumps messages so the change commits. It returns the texts the editor offered, so a test can assert the filtered lists as well as the pick. Working through the real editor matters because Mono's editor behaves differently from what the column's DataSource suggests. If the text isn't offered, IndexOf gives -1, which clears the selection. That is acceptable, because the asserted offered list shows the mismatch. The test should pin the offered lists for both columns, the absence of "is required." messages after focus leaves, and that the saved supply still has its category and item after a restart.